After ending a turn, the minimap does not show what that turn changed. For example, a newly founded colony that the turn's scanning has just revealed is not drawn in the owner's colour. The minimap should reflect the state after the turn finishes calculating.

When the player ends a turn, the code starts turnCalculationsThread running modTurnCalc.TurnCalc off the UI thread. It clears DeletedFleetsIDThisRound, unpauses the framework, and then calls miniMap.CreateStars right away. At that point the turn calculation has probably barely begun, so the stars are rebuilt from pre-turn data. Ownership and Scanned flags that the turn sets are missed until some later rebuild. Update already polls the thread's ThreadState and clears calculatingTurn on the first frame after the thread stops. That frame is where the turn results are final, so I move the CreateStars call there. I also move the Start call after the clear of DeletedFleetsIDThisRound, so the list is emptied before the thread can touch it, and I update the comment to match.

Another option is to rebuild the stars from inside the worker thread. That would touch the minimap's vertex data off the UI thread, so I avoid it. Rendering is skipped until the thread stops, so no stale frame is drawn in between.

A test should colonize an owned-free, inhabitable, unscanned system, end the turn, and assert two things: the system becomes scanned for the current player, and its first minimap star vertex carries the player's colour.